The shared call that asks whether an optional product feature is available, and the enum naming those features, have unclear names. Code that shows or hides things like detailed designation or the drawing frame editor is hard to read. Readable names are wanted everywhere, with behaviour unchanged.

Here, two conditions gate work on whether a feature is available. One is the detailed-designation handling of the first text box string. The other is opening the drawing frame editor. Both call `SharedResources._f3304_` with a member of `SharedResources._f32fe_`, and the names say nothing about what is being asked. The same pattern appears in many other places, such as the options dialog, the symbol trees, the diagnosis code and the object browser. I want a clear method name and a clear enum name, so each call reads as "is this feature available".

I am renaming rather than adding a wrapper next to the old method. A wrapper would leave two names for the same question, and old call sites would stay unreadable. This is a pure rename: each condition, its `&&` with the `string.IsNullOrEmpty` checks and its branches stay exactly as they are. Every caller must move together, including files I am not editing here. `_f3305_` stays under its current name. Its calls in the options dialog still pass `_f32fe_` members, so I need to check that those references still compile after the enum is renamed. A build of the whole solution is the main check. A test should confirm that pages and controls are shown or removed the same way as before, with each feature on and off.